Each click on the user label builds a fresh context menu, and nothing frees it after it closes. Switching pages also leaves the old page's controls alive. Over a long session these leaked menus and controls pile up. Closed menus and pages that are left should be released, and the Remote page's connect fields should keep their values.

Today the user-label click creates a new ContextMenuStrip every time, and none of them are disposed after closing. The page methods call contentPanel.Controls.Clear(), which only detaches the children and does not dispose them. So every menu and every page that is left lives on. In the main form I dispose the menu on Closed through BeginInvoke, because disposing it inside its own close handler, while a click such as Sign out may still be running, is probably unsafe. Pages will go through a clearing helper that disposes the children. partnerIdBox, passwordBox and nameBox are reused by the Remote page, so the helper first pulls them out of their parents so they survive.

This test covers the menu part. Before clicking, it captures signOut.Owner. After the "Signed out." status appears, it waits for that menu to become disposed. It waits and does not assert right away because disposal is deferred by BeginInvoke. The other test checks the page side. A control on a page that is left must be disposed, and the partner ID must still show after coming back to Remote.